The completion dialog reads a flag saying whether the ROC outputs were skipped. The flag is documented as a Boolean: when it is False, five ROC-related file names follow, and when it is True, none follow. Today, passing it as "False" or "True" does not work as documented, and the existing test only works because it passes "0". Both textual values should be handled, so that runs with and without ROC output show the right files and panels.

In the ProgramCompleted branch, Module1 evaluates `If Not parms(nextparm)` directly on the string argument. The comment above it says the value is parsed as a Boolean, but applying Not to a string is probably treated as a numeric, bitwise operation rather than a Boolean one. That would explain why the current test passes "0": it takes the ROC branch. A real "False" most likely fails to convert. A "True" would not behave as documented either. I'll wrap the value in CBool so the condition follows the Boolean meaning the comment describes. I'm not switching to a numeric convention, because the comment explicitly calls this a Boolean and the caller should be able to send True/False.

For tests, I'll change the existing ROC case to pass "False" instead of "0". It should still show GrpSensSpec as visible and fill ROCplot and LRatios from the five trailing arguments. I'll also add a case that passes "True" with no trailing ROC arguments. That case should pin down that GrpSensSpec is hidden, that PrevPcnt still takes prev.txt, and that panelTrap060 is visible. This proves that the index stops correctly when nothing follows. The separate chain-count wiring for UseInits and Inits is covered by its own wizard tests.